In the axis scale dialog that the chart editors open for the left/right axes and the scatter plot opens for the top/bottom axes, closing with OK's access key, Alt+O, loses a value that was just typed into a box such as the major interval. The axis keeps its old scale. Alt+O should take the typed value exactly as a mouse click on OK does, so keyboard users don't silently lose their edits.

In TicksScaleNumberFrm the OK branch of the button handler sets _dialogAccepted to False and closes the form. Pressing Alt+O clicks OK without moving the focus, so the box being edited never loses focus. A mouse click does move the focus to OK first. The typed value is probably committed to the dialog's state in the box's leave or validate path, so with the keyboard that step never runs and EditAxisScale reads the stale interval. The simplest fix is to call OkButton.Focus() at the top of the OK case, before closing. That makes both paths pass through the same focus change, so whatever commit logic hangs off leaving a box runs either way. I prefer this to calling a specific commit routine for each box, which would have to track every input and would drift from what a mouse click does. Cancel is left as it is, since dropping the edit is correct there.

The test should open the dialog through PlotHelpers.EditAxisScale with a left axis whose MajorUnitIn is 10. After Shown, it selects the major interval radio, focuses the combo, types "2", and calls PerformClick on OK, which clicks without moving focus just as the access key does. It then asserts that MajorUnitIn becomes 2. I clear the controls' Tags because focusing a tagged box goes looking for a notes box by a hidden name and throws in the test.